Re-importing an Access file that this tool exported itself fails. The exported tables use the English field names as column names, but the import only matches the file's columns against the title type the user picked, normally the Chinese captions. With no match, the import ends with an error even though every column is present. Such round-trip files should import without the user changing settings. The Access import's cleanup also should not fail when the catalog or table objects it releases are not COM objects.

In the Access import path, ReadDataTable loads the source table and ReadHeader takes its header row. MatchDataTableHeader then maps source columns to the destination's dcImportFields using the caller's titleType. If the resulting dictionary is null or empty, the import sets IsException and stops. Access tables written by our own export carry English column names, so a Chinese titleType matches nothing and the import aborts. The fix I want: when the first match yields an empty dictionary, match again with TitleType.ENGLISH and use that result. The existing null-or-empty check after it still reports the failure if neither pass matches.

I'm only retrying when the count is zero, not merging the two passes. A partial caption match means the user's choice is valid and the header is simply incomplete. Mixing caption and name matches could map columns ambiguously. The retry also runs when the user already chose English; it is redundant then but harmless. One edge case: the count check dereferences dicSource before the null check. So I need to confirm whether MatchDataTableHeader can return null; if it can, the guard should also cover null. Bringing TitleType into scope also means replacing the old `using DataImpExpProvider` with a static import of DataImpExp.DataImpExpProvider, the same as in the sibling import file.

The finally blocks call Marshal.ReleaseComObject on table and catalog unconditionally. That throws if either is not a COM object and would mask the original error. I'll guard each call with Marshal.IsComObject, as the Excel import does for workBook and excel. Tests should cover three cases: an Access file with English column names imports under a Chinese titleType; a file matching neither way still reports the exception; and a caption-matching file behaves as before.